The pattern-loading code reads from the Pattern table into a reader called dataReader2. The "2" is left over and suggests a second reader that doesn't exist. I want a plain, accurate name so the method reads clearly, in line with the naming cleanup going on elsewhere in the project.

The code opens an OleDbConnection with mdlConst.connectBase and runs "SELECT * from Pattern;". It loops over an OleDbDataReader named dataReader2 and adds columns 0, 1 and 2 of each row to dPattern.Rows, then closes the connection. Only one reader exists in this block, so the numeric suffix tells the reader nothing and hints at a missing first reader. I'm renaming it to dataReader, the way other places are dropping names like comm1, date1 and o in favour of descriptive ones.

This is purely a rename, and behaviour stays identical: same query, same three columns added, same open and close. I considered adding a using block around the reader, but that would be a behavioural change and is outside the scope of this rename. No test should change. I still need to check that the project builds and that no other reference to dataReader2 remains in this method.